Many individual sample types cannot be registered from the registration view today. This covers the fish-related yes/no findings (parasite occurrence, the various "… sparad" samples, fat fin present, chemical marking and similar) and the part and total weights. It also covers counts and ages in years, the decimal eye, fin and fat measures, and the left/right twist side. Values entered for them are not stored under their own sample type. They should each be saved the same way as the existing types of the same kind. The id and running-number buttons should be accepted as display-only.

The update method switches on the sample type and sends each case to a handler on _registerIndividVm: UpdateYesNoValueForProvtyp, UpdateWeight, UpdateGenericIntValue, UpdateGenericDecimalValue or UpdateVridenhetValueForProvtyp. Each case passes a hard-coded enum literal, for example IndividProvTyp.Bränndys, BotkroppMått, MaskhalsMått, VänsterbaktassMått or VänsterbaktassMedpapper. The handler uses that literal to decide which individ property to write. None of the newer fish types have a case label. I still need to check what the default branch does with them, but it probably stores nothing useful, so these types cannot be registered.

The comments already describe the intended design. Yes/no findings share one handler, and the enum value passed in picks the property. The literal is the obstacle. If I stack new labels on the Bränndys case and keep passing IndividProvTyp.Bränndys, every finding would be written into the Bränndys slot. So in each shared group I pass the type of the button being handled, (IndividProvTyp)dtoProvtypForIndividProver.AdwProvTyp.Id. The switch probably dispatches on that same id, so the cast gives exactly the label that matched. For Bränndys, BotkroppMått, MaskhalsMått, VänsterbaktassMått and VänsterbaktassMedpapper it gives the same value as the old literal, and their behaviour should stay as it is.

Another option is one case block per type with its own literal, the way Dryckning, PannbenMått and Svanslängd are written. That would add forty-odd nearly identical blocks, and any future edit to a handler call would have to be repeated in all of them. Grouping by handler keeps each kind of value in one place. It also makes it obvious which handler a type belongs to.

Choosing the group is the real decision, because the comment warns that moving a type between the decimal and integer handlers changes how its value is read. Counts (Antalparasiter, the gill raker counts, AntalIndivider) and ages in years (Smoltalder, Havsalder) go with UpdateGenericIntValue. Eye diameter, the horizontal and vertical eye measures, the pectoral fins, Fangstmaska and Fetthalt are fractional, so they go with UpdateGenericDecimalValue. The total weights excluding organs and the organ weights go through UpdateWeight without the chart, next to BotkroppMått. I want to confirm that the comparison of part weights against the total happens in that path. Vridenhet is a left/right value and belongs with UpdateVridenhetValueForProvtyp. Id and Lopnummer join Sjukdom, Foto and the others that update nothing, reach the save and return an empty string.

The handlers themselves probably need to recognise these enum values and map them to individ properties. GetIndividParameterValue also needs to return them. I need to look at both before relying on the routing. The view that shows stored values on the buttons needs matching cases, so each type displays its value as yes/no, with a unit, or as a side, keyed on provtypId and not on a fixed literal. I also need to keep the yes/no list consistent between the view and this switch.

Tests should check that each new type reaches the expected handler and that the enum passed matches the type's own id, not the group's first member. They should check that Bränndys, BotkroppMått, MaskhalsMått, VänsterbaktassMått and VänsterbaktassMedpapper still pass the same value as before. A count such as Antalparasiter should be read as an integer and Fetthalt as a decimal. Id and Lopnummer should still reach the save and return an empty string without changing any individ property.